When a boss or mini-boss crashes into the player's ship, the game should go to the crash scene "3". Instead, the boss-kill path runs too: it saves the next level and loads that scene, which wrongly rewards the player. The death handling can also run more than once before the object is actually gone.

In FinalScript's update, ship contact loads scene "3". Lives at or below zero then trigger the kill block: it adds 10 to Player.score, spawns the explosion, and, when minibos is set, writes "Lavel" as lavel+1 and loads that index. A comment notes that minibos is tied to exactly 1000 starting lives, so a boss that crashes into the ship ends up loading the next level, not "3". The block has no guard, and Destroy does not remove the object at once, so if it is checked again before the object is gone it would likely score and explode a second time.

I will add a private dead flag that is set the first time the block runs, and I will skip level advancement when names is "Ship". I prefer this to resetting lives, because ship contact should still score the kill and spawn the explosion. The same guard belongs in EnemyZero, EnemyMiniBoss, EnemHorizontal, EnemyGun and EnemyGunBoss. Tests should crash each boss variant at its boss lives value (1000 here) and assert that the crash scene loads with a score of 10.